The ribbon code, and the rest of the solution with it, still builds against the logging and helper utilities under the old AiTheacher.LaunchUtils namespace. That library has moved to MelroRex.LaunchUtils, and its log-level names now use Pascal case (Debug, Info, Error) instead of all-caps. Until every caller is updated, the ribbon loader and the other consumers do not compile against the new library. The goal is for the ribbon to build and log through the current utilities exactly as it does today.

The ribbon loader imports AiTheacher.LaunchUtils and aliases Log to AiTheacher.LaunchUtils.Log. It logs in two kinds of places. One is the catch around the reflection that turns a tab's type-name string into FrameContent. On failure it puts the string back and writes ex.Message at DEBUG. The others are the per-element catch blocks in the settings readers. They write the exception plus "Ribbon Read setting file error:" and the element's Key attribute at DEBUG, then rethrow. The utilities library now lives under MelroRex.LaunchUtils, and its LogType members are Debug, Info, Error and FileLog rather than DEBUG, INFO, ERROR and FILE. That change alone breaks this file's build.

The fix is mechanical. I repoint the using and the Log alias to MelroRex.LaunchUtils and rename each LogType.DEBUG to LogType.Debug. I keep the Log alias rather than dropping it. RalmeNix.Utils is also imported, and the alias is probably there to avoid an ambiguous Log. Message text, log levels and behaviour stay the same. The fallback still restores the type-name string, and the reader catches still rethrow with throw ex. I leave that rethrow alone; it is outside this rename.

The same rename has to reach every consumer in the solution. Other callers use ERROR, INFO and FILE, which map to Error, Info and FileLog. Some files also aliased DispatcherUtils, EnumUtils, FileUtils and UriHelper from the old namespace. A few turn the CoreService import into a using static. No separate test is needed: a full build with no leftover AiTheacher references is the check. A quick ribbon load with a bad Key should still produce the same debug entry.